The ad-loading methods each build an AdRequest into a throwaway local variable and then pass it straight to LoadAd on the line after. The extra local, and in one other file a second one named request2, adds noise. Loading should read as one clear step per ad, with no change in behaviour.

In the banner method, the code creates the BannerView, builds a fresh GoogleMobileAds.Api.AdRequest from AdRequest.Builder, keeps it in a local named request, and calls bannerView.LoadAd with it. The interstitial method follows the same pattern. Neither local is used again after that call, so it only spreads one action over several lines. The same duplication shows up in AdManager, where request2 exists only because request was already taken.

My plan is to pass new GoogleMobileAds.Api.AdRequest.Builder().Build() directly into LoadAd for both the banner and the interstitial. I'm keeping the fully qualified names so I don't need a new using directive. Each call still gets its own freshly built request, so behaviour does not change. AdManager gets the same inlining in its startup code. I could pull the builder call into a shared helper, but that seems heavier than two one-line calls need. There is no new logic to test. A quick check that both ad types still load as before is enough.